Block-tag detection in the deprecated-element style propagation is case-sensitive. An element written as <DIV> or <Table> is not recognised as a block tag, while <div> is. Any casing of a block element's name should be treated as a block tag, so that style propagation handles real-world HTML consistently.

IsBlockTag currently calls blockTagNames.ContainsKey(e.Name) with the name exactly as the element carries it. The doc comment on blockTagNames says lookups use the name as given, without lowercasing. The dictionary is filled in the static constructor, and I expect its keys are lowercase. If so, an uppercase or mixed-case tag name misses, and the element is treated as inline. HTML tag names are case-insensitive, so that is wrong.

The smallest fix is to lowercase e.Name before the lookup and to update the comment on blockTagNames to say that keys are lowercase and lookups lowercase the name first. Another option is to build the dictionary with a case-insensitive comparer, but that depends on how the static constructor creates the dictionary. I still need to confirm that every key added there really is lowercase, or the new lookup would miss those entries. ToLower is culture-sensitive, which I accept here for ASCII tag names. A test should pin down that "DIV", "Div" and "div" all return true and that an inline tag such as "SPAN" still returns false.